In the monster cleanup loop, the two metadata lookups done just before `mb.Suicide()` sit in locals named `metadata2` and `metadata3`. The names say nothing about what the lookups return, which makes the loop hard to read and review. They should say which metadata each one holds.

For each monster `mb` that reaches the end of the loop, the code asks `tmpl.GetStageUnitMetadata` for two records before calling `mb.Suicide()`. One is keyed by `StageUnitMetadataType.NormalMonster` and the other by `StageUnitMetadataType.MonsterBirthPoint`, both for `mb.ID`. The results go into `metadata2` and `metadata3`. Those numbered names look like leftovers and hide the fact that the two lookups are of different kinds. I'll rename them `normalMonsterMetadata` and `birthPointMetadata` to match the enum value each one queries. That reads better than leaving the numbers and adding a comment. The same cleanup is happening elsewhere, where `db2` becomes `backDb`.

This is a rename only. The calls, their order and the `Suicide()` call all stay the same. Neither local seems to be read afterwards, so whether the lookups are needed at all probably deserves a separate look, but removing them could change behaviour if `GetStageUnitMetadata` has side effects, so I'm leaving them in. No test change should be needed; it is enough that the code still compiles and existing behaviour holds.